Adding a folder that is already in the file list, from the toolbar or from the list's context menu, lists its images a second time, so the same files show up twice and would be processed twice. Each file should appear only once, however often its folder is added. Also, the search's "this folder only" mode still walks subfolders and should list only the folder's own files.

Right now the open-folder handlers set the busy state and start the worker on the chosen path without remembering what the list already holds. The worker then adds every image it finds, including ones already listed. My plan is to snapshot the current fileList items into the `items` array just before the worker starts. I am doing this in the toolbar handler and in the context-menu path in the other file. The add path can then probably skip any file already in the snapshot. I am not tracking "seen" paths across the whole session, because the list itself is the source of truth. When the find flow clears the list, I set `items` to null so a fresh scan starts with nothing to compare against. I still need to check that the add code treats a null `items` as "nothing to skip".

HandleSearchDoWork always calls BeginSearch, which recurses into subfolders regardless of findMode. For mode 1 I will add each file from Directory.GetFiles on findDir with the findfile pattern through AddImageFile, then return. Mode 2 keeps going through BeginSearch. The test should add the same folder, which has a file in the root and another in a subfolder, once through actionButton3 and once through cMenuAddF. It should then assert that each file is listed exactly once.